The RelayCommand class takes an optional can-execute predicate that adds a second constructor and extra state, and probably no caller needs it. I want it reduced to a plain command that is always executable, so the MVVM helpers stay small and easy to follow.

Right now RelayCommand keeps a Func<bool> _canExecute next to _execute. The one-argument constructor chains to a two-argument one that stores the predicate, and CanExecute returns true only when the predicate is null or returns true. I plan to drop the field and the two-argument overload, keep the null check on execute in the single remaining constructor, and have CanExecute return true whatever the parameter is. I prefer this to keeping the overload "just in case" because an unused predicate path still has to be understood and tested.

The generic RelayCommand<T> has the same Predicate<T> pattern, including the cast of the parameter, so it gets the same change. Any caller that passes two arguments will stop compiling. I still need to search for those and confirm that none depend on disabling a bound control. The CanExecuteChanged event stays as it is. Tests should check that CanExecute returns true for null and non-null parameters, and that a null execute still throws ArgumentNullException.